The swipe card screens, including the CGC strip, hard-code the 1280×800 reference layout in their GUI group rectangles. Other scaling code repeats the same numbers. If the design resolution ever changes, these copies drift apart and the strips clip or misalign. All of them should follow one shared definition.

In SwipeGUIForCGC, OnGUI opens an outer group from SwipeManagerForCGC's x1–x4. It then opens an inner group that is offset by mytransform.position.x when HorizontalSlide is true, or by mytransform.position.y otherwise. Both branches size that inner group with the literals 1280 and 800, passed through ScaleController.scaledRect. Those are the same reference dimensions that setGUIScale in LoadingHandler divides Screen.width and Screen.height by, and that AreUSure uses for its background. Nothing ties them together except the numbers.

I'll use ScaleController.DesignWidth and DesignHeight in both branches here, and at the matching spots in SwipeGUI, SwipeGUIForFreeCash, AreUSure and LoadingHandler. ScaleController already owns the scaling, so it is the natural home for the values, better than a constant local to each class. The FreeCash vertical branch keeps x4 as its height and only its width changes. Other parts of these files use layout numbers too, so I'll search for remaining 1280/800 uses. I also need to check that DesignWidth and DesignHeight give float division where Screen.width is divided by them. A check should confirm that the group rects and GUI.matrix come out identical at a couple of screen sizes, in both slide directions.